The quest screens have no single way to start a battle. Before loading the in-game scene, the game needs the stage's AI (from the time-attack stage table in time attack, the regular stage table otherwise), that AI's LRIG and deck, and the player's current deck and LRIG. Tutorials need no AI. If any row or the player's deck is missing, the attempt should fail and stay on the current screen rather than load a broken battle. Tests also need a clean entry point that drives a battle as the quest screen does.

Setting up a battle means filling SelectorData.InGameData before loading "InGameScene": _BattleType, _StageIdx, the player's _Lrig taken from the current deck's _ruliguIdx, and for non-tutorial battles _AIData, _AILrig and _AIDeckList. I want that in UIUtil next to PlayBattleSound, so every quest screen builds the data the same way and a test can start a battle from the lobby with one call. The helper returns a bool so the caller can tell whether the level actually loads.

The stage lookup depends on the type. TIMEATTACK reads TAC_Stages_Data_Param and every other type reads Stages_Data_Param. Both give an AI index, and that same index is used to fetch AIDecks_Data_Param and AI_Data_Param. TUTORIAL_A and TUTORIAL_B skip the lookup entirely. If the stage row is missing, ai stays at -1, so the deck and AI lookups should come back null and I return false before touching the scene. A null current deck, or a deck whose LRIG card isn't owned, also returns false, and that check comes first. I clear _AIDeckList and _AIFieldList up front so nothing from a previous battle carries over, and I build each AI card with new CardBase from aiDeck.lrig and aiDeck.cards. One wrinkle: when a lookup fails, the lists are already cleared and _AIData may be overwritten with null, although no scene is loaded. That seems acceptable for now.

Callers in the quest screens probably need to be switched over to this helper. A test should start from the lobby, assert that it returns true for stage 1, then confirm the scene becomes InGameScene and the battle reaches the _BATTLE state with a dealt hand.